The view test for the market-change label only checks that the "-12.5" value gets some non-default text colour. Any colour passes, even the one meant for gains. The test should confirm that a negative change really shows the loss colour the view defines.

Right now the test finds the label whose text contains "12.5", checks that it reads "-12.5", and then asserts only that its TextColor is not Color.Default. That proves a colour binding exists, but it would still pass if the converter were inverted or always returned the gain colour. The colour comes from the converter the view keeps in its resources under "PMColorConv". So the honest check is to pull that converter out as an IValueConverter and compare against what it produces.

I'd rather not hard-code concrete colours in the test. That would tie it to palette choices that can change. Instead I ask the converter what "-12.5" maps to and assert the label's colour equals that. I also ask what "12.5" maps to and assert the label's colour differs. The second check catches a converter that returns the same colour for both signs. Both calls use InvariantCulture so the result does not depend on the machine's locale.